The FuncionNomi partial class exposes four public static get-only properties. One pair covers vacation periods and the other detects repeated or missing dependent concepts. Nothing assigns them, so they always read as null. These dead members should go, leaving an API surface that holds only usable payroll functions.

The partial class FuncionNomi declares DiasVacacionesReconocidosPorCadaPeriodoLaborado, PeriodoEnDiasNecesarioParaAdquirirNuevasVacaciones, ExisteOtroConceptoIgualDependienteDeUnaNovedadEnLiqActual and EsteConceptoTambienExisteComoDependienteEnElSistemaPeroNoFueAgregadoAEstaLiquidacion as get-only auto-properties. Their own doc comments say they stay null unless a static constructor or initializer assigns them. Any caller that reads one gets a null reference rather than a function. Another file is dropping a large block of static FuncionNomi fields that likewise start null, so this is part of the same cleanup. I am removing the four declarations rather than wiring up initializers, because the aim is to stop exposing members that carry no payroll function.

The doc comments above each pair now describe nothing, so they need rewording or deleting. That probably matters most for the second one, which says "like the two above". Before deleting the properties, I need to check for static initializers in other parts of the partial class. I also need to search for references, for example lookups by name or reflection, since those would fail to compile or silently change. A test should confirm the project builds and that payroll functions are still resolved by name.